The file channel for SMB files works, but its method bodies are hard to read and review. Local variables have meaningless names like num, num2 and flag, so one cannot tell a running total from a per-call count or a remaining count from an offset. Several argument checks also build their error message in a separate throwaway variable before throwing. I want the code to say what it does, so future fixes to positioning, scatter/gather I/O and transfers are easier to check. Behaviour, return values, exception types and message text must stay exactly as they are.

The channel keeps its own currentPosition behind positionLock. The relative read and write lock, call the file at the current position, advance it on a non-negative result and return the count cast to int. The positional overloads reject a negative position with an IllegalArgumentException whose message is "position=" plus the value. The gathering and scattering overloads loop over buffers, and transferTo and transferFrom move data through a buffer capped at 65536 bytes. All of this is right. What gets in the way is naming: num, num2, num3, num4, num5 and flag carry no meaning. In transferTo num is the bytes still to move, num2 the read offset and num3 the running total. In read over several buffers num is a total but num2 is a single call's result. Reading the comments against those names takes real effort.

So this is a naming pass with no change in behaviour. In each locked method flag becomes completed, since it is set only once the try body has finished and the finally block unlocks only when it is still false. I keep that try/finally shape exactly, and whatever releases the lock on the normal path stays as it is. The per-call counts become bytesRead or bytesWritten, the totals totalRead, totalWritten or transferred, the working buffer is just buffer, and in the transfer methods the offsets become readPosition and writePosition next to remaining.

For the exception messages, the separate s variable adds nothing, so I pass the StringBuilder result straight into the constructor. A shared helper to format messages would be a bigger change for five call sites, and the message strings must stay identical anyway. Likewise the positional read and write can return the cast call result directly instead of storing it in a long first. The int cast and the value are the same.

The risky spots are where two counts live side by side. In transferFrom, remaining must still go down by bytesRead from the source, while transferred and writePosition go up by each write's result. Swapping those would quietly change both the return value and the loop's end. In transferTo, all three of readPosition, remaining and transferred advance by bytesRead after the target has drained the buffer. In the gathering read, the end-of-file return must still be -1 only when totalRead is zero, and a zero-byte read must still break to the next buffer. The buffer size expression, the use of Math.Max(count, 1L) and the per-round limit stay untouched. No other code should need to change, because only locals inside methods are renamed and no signatures move.

I also keep the explanatory comments. They now read better because they can refer to names that match what they describe.

Tests should pin down behaviour the rename must not disturb. The message texts should read "offset=…, length=…, arrayLength=…", "position=…" and "position=…, count=…". The gathering read should return -1 on immediate end of file and a partial total otherwise. The positional read and write and both transfer methods should leave position() unchanged. A transferTo with count 200000 should move all bytes in four rounds, and transferFrom should report bytes written even when the channel accepts partial writes.